The two private helpers in the ZMC client that reset the Draw Polygon and Draw Channel Arrow toggles on the estimation view are named with a misspelling: "Unckeck" instead of "Uncheck". The typo appears at every call site in the polygon and arrow click handlers, which makes the code harder to search and read and looks careless to anyone maintaining it. The helpers should carry correctly spelled names throughout this file, with no change at all to what happens when a user toggles either drawing mode.

Right now the class has two private methods, UnckeckDrawPolygon and UnckeckDrawArrow. Each carries a comment saying it notifies because check states may change at run time, and each just forwards false to _estimationView.CheckDrawPolygon or _estimationView.CheckDrawArrow. The polygon handler calls UnckeckDrawPolygon when it shows an informational message, and again after asking whether to unselect the current selection. At its end it clears the estima item selection and calls UnckeckDrawArrow, so only one of the two drawing modes is ever active. The arrow handler mirrors this: UnckeckDrawArrow on its own error paths, UnckeckDrawPolygon at the end.

The only problem is the spelling. Someone searching for "Uncheck" won't find these methods, and the name clashes with the correctly spelled CheckDrawPolygon and CheckDrawArrow they wrap. I'll rename them to UncheckDrawPolygon and UncheckDrawArrow. I could keep the old names as thin wrappers or mark them obsolete, but both methods are private, so nothing outside this class can call them. A clean rename is enough and leaves no misspelled names behind.

That leaves one thing to get right: every call site in the same file has to be updated together. There are eight references in total: the two declarations, two calls each inside the polygon and arrow branches, and the trailing cross-call at the end of each handler. Getting the cross-calls right matters. The polygon handler must still end by clearing the arrow toggle, and the arrow handler must still end by clearing the polygon toggle. A careless search-and-replace that swapped them would break the mutual exclusion without any compile error, because both names exist. I'll also search the rest of the file for any other call site, and the rest of the project for reflection, designer files or string-based event wiring that might refer to these names. Since they are private, that is probably not an issue, but it's cheap to confirm.

No behaviour should change: the messages, the DialogResult checks, the state transitions to Arrow_Create and Start, and the forwarded false values all stay exactly as they are. A successful compile already proves no old reference remains. Beyond that, a quick manual check is enough. Toggle Draw Polygon, then Draw Channel Arrow, and confirm the polygon toggle clears. Then trigger the "select ONE module only" path and confirm the toggle unchecks. Together these show the renamed helpers are wired to the same places as before.